On the form that lists the machines and their product keys in a grid, none of the three buttons does anything when clicked. "Exit" does not close the form, the login/confirm button does not accept and close it, and the renew button ignores the machines ticked for renewal. Users are stuck with a dialog they cannot dismiss or use. Clicking exit should close the form. The confirm button should close it with a positive result. Renew should fetch a fresh key for every ticked machine and show the new key and its expiry date in that row right away.

Today the designer code creates `exitBtn`, `loginBtn` and `smallControlButton1` with their size, tab order and hot-key settings, but it never subscribes to `ButtonClick` on any of them. Clicking them is a no-op. The fix is to write three handlers and register each one in `InitializeComponent` next to that button's other properties. Exit just calls `Close()`. Login sets `DialogResult = OK` before closing so the caller can tell confirmation apart from dismissal.

The renew handler does the real work. It first calls `serialsGrid.EndEdit()`, because a checkbox the user has just clicked may not yet be committed to the cell value. It then walks the rows and skips any whose "renew" cell is not true. I use `Convert.ToBoolean` there so an unset cell counts as false. For each ticked row it sends one "extend" request with the row's "machine" value, shows a wait cursor around the call, and builds a `Serial` from the returned "serial". From that it fills the "serial" and "valid_until" cells and clears the tick. I send one request per machine rather than a batch, because the existing API call takes a single machine and each row can then be updated as soon as its answer arrives. When `HTTP.APIRequest` returns null, which it probably does after showing its own error since the last argument is true, I stop at once. Carrying on would likely raise the same error for every remaining row. Rows already renewed keep their new values, and the rows not yet processed stay ticked so the user can try again. The cursor is reset before the null check so a failure never leaves it stuck.

A test should check that only ticked rows produce requests, and that each successful row gets the new key, the short-date expiry and a cleared box. It should also check that a failed request stops the loop and leaves the later rows ticked. For the other buttons, it should check that exit closes the form and login returns OK.